In the supply-pack offer popup setup in UIOfferManager, the loop counters have names that do not describe what they index. `indexSort` walks the chest icon slots. `index2` walks the booster icon slots. `amountChest` is a running position into the purchase-complete boxes, and it keeps counting through boosters as well as chests. These names make the popup code easy to misread, and the misleading "amount" name invites mistakes when someone changes the slot layout. The counters should be renamed so each name says what it indexes. Behavior must stay exactly the same.

This popup setup fills three groups of UI slots from `supplyPackInfo`. The first loop runs over `listChest`. For each entry it fetches a child of `rectListIconContainer`, sets the chest sprite, scales it, writes the count text, and stores the count in `cacheCountChestCanOpen` at the same position. The counter for all of this is `indexSort`. The name suggests some sorting step, but the counter is only the chest's position in `listChest`. The real reordering, moving the last slot to second place when there are three or more chest kinds, happens later and does not use this variable for sorting.

The booster loop uses `index2` to pick children of `rectListIconBooster`. That name only says it is the second index in the method. The purchase-complete section starts `amountChest` at 2, because boxes 0 and 1 are already used, box 1 holding gold. It then advances the counter through every chest and after that through every booster. Calling it "amount" and "chest" is doubly misleading. It is not an amount, and once the chest loop ends it points at booster boxes. A reader could easily think it holds a chest total and reuse it that way.

The change is purely a rename: `indexChest`, `indexBooster`, and `indexBox`. I considered restructuring instead. I could replace the foreach loops with indexed for loops, or use a single shared counter. A for loop over a dictionary-like `listChest` would need `ElementAt` or similar, which adds churn and could change behavior. Sharing one counter across the icon loops would be wrong because each group has its own container that starts at zero. A rename keeps the control flow identical and fixes only the readability problem. `indexBox` should stay a single variable across both the chest and booster loops, since the boosters must continue in the box after the last chest.

There are no new edge cases. Every read and write keeps the same value sequence: `GetChild` receives the same arguments, `cacheCountChestCanOpen` is filled in `listChest` order, and `boxItemPurchaseCompletes` is indexed from 2 upward. The existing assumptions also stay as they are. `rectListIconBooster` needs at least as many children as `listAdvanceTech` has entries, and `boxItemPurchaseCompletes` must have at least 2 plus chest count plus booster count elements. The rename does not add any bounds checking.

Nothing else in the project should need to change, because these are locals. I still need to confirm that no other local in the method already uses the new names. In particular, the code between the booster loop and the purchase-complete section ("try hide all img icon before show") must not declare an `indexBox` or `indexChest` that would collide. I also need to check that the close handler referred to in the comments reads `cacheCountChestCanOpen` by value and not through any of these counters.

No behavioral test should change. If there is an editor or play-mode test for this popup, it should still check a few things. A pack with several chest kinds and boosters should show the right sprites and "x{n}" texts in the right child slots. `cacheCountChestCanOpen` should match `listChest` values in order. The purchase-complete boxes should start at index 2 with chests and then continue with boosters. A clean compile plus that check is enough to confirm the rename is neutral.